In the test scene the player cannot walk. The game's move keys do nothing, and the camera is not carried along with the player. Tests teleport the player instead of walking. Holding W or D should move the player through the controller kit's walker, and the view should follow.

Right now the scene setup builds the PlayerCharacter and adds FPSPlayer with a MouseLook on the camera. It adds an FPSRigidBodyWalker backed by a CharacterController. Nothing feeds the walker the game's move input, and the camera stays a separate root, so even a moving player would leave the view behind. I will parent the camera under the player with SetParent(player.transform, false), which keeps its local pose. I will also set FPSRigidBodyWalker.MoveInput before the walker component is added, so it reads InputManager.Instance.MoveX and MoveY. Routing through InputManager means rebinding and the host-driven key state already used in tests both apply. Reading raw keys would bypass that.

The start test should then hold W and D and assert that the player actually moved. It should also check that save and load restore that walked position. The vehicle tests need a short extra run after releasing the forward key, because the key's last frame probably reaches the walker once the player stands up.